The crash-effect code in the raycast scripts names the spawned effect object differently in each script: efk here, deadFighter or cEffect elsewhere. That makes the near-identical scripts harder to read and compare. Give the instance one clear, consistent name across all of them, with no change in behaviour.

In frontRaycast, when Effect and fighter are both set, the code instantiates Effect at the fighter's position and rotation and keeps the instance in a local named efk. If both objects have a Rigidbody, it copies the fighter's velocity onto the instance and adds a random torque, Random.rotation.eulerAngles scaled by Random.Range(100, 2000). The name efk is unclear. The sibling scripts use deadFighter and cEffect for the same thing, and several also have misleading direction vector names such as right for a downward ray, or fwd and fhit. I rename the local to effect here and in topRaycas, rightRaycast, bottomRaycast and leftRaycast, and fix the direction names where they mislead.

I am not extracting a shared helper. That would be a larger structural change, and this task is about naming only. The rename is purely local, so the Instantiate call, the null checks and the torque range all stay exactly as they are. It should not be confused with the serialized Effect field, because C# is case-sensitive. A test needs to pin down only that crashes still spawn an effect carrying the fighter's velocity and a random spin.